The generated controller code for the portal edit page is full of explicit casts that do nothing: `this` cast to `MVCControllerBase`, elements cast to `MVCViewElement`, triggers cast to `MVCViewElementTrigger`, value wrappers cast to `IMVCViewArgumentValue` or `IValueWrapper<string>`. They make these long initializers hard to read and review, and they hide the few places where a conversion actually matters. I want this noise gone from the toolbar buttons, the cancel link and the main table layout, with the page rendering and posting exactly as it does today. Other generated controllers need the same tidy-up.

Today each element initializer repeats the same pattern. The controller is assigned as `(MVCControllerBase) this`. The parent is `(MVCViewElement) this._tdCell1TbToolBar` or a similar field. Triggers are added as `(MVCViewElementTrigger) new MVCViewElementPostBackTrigger()`. Argument values are wrapped as `(IMVCViewArgumentValue) new BooleanValueWrapper(false)`. `GetServiceActionConfiguration` receives `(MVCViewElement) this._btnUpdate`. All of these go from a derived type to its base class or interface, so the compiler would apply the conversion implicitly anyway. The casts add no behaviour, only visual weight, and in `_btnUpdate` and `_btnUpdateAndBack` they are dense enough to bury the one thing that differs between the two buttons' post triggers: the `shouldReturn` argument.

The fix is to drop each redundant upcast and leave the assigned value unchanged. I have to be careful about what "redundant" means. A cast is neutral only if removing it picks the same member and the same conversion. Three things could break that. First, if `GetServiceActionConfiguration` or `OnClick.Add` has an overload taking a more specific type, dropping the cast could silently route to a different overload, so I need to check both signatures. Second, if a derived element hides `OnClick`, `Controller` or `ParentElement` with `new`, the cast chooses the base member. That matters in the other generated files, where `OnClick` was read through a `(MVCViewElement)` cast, and it needs a look there too. Third, `Title = (IValueWrapper<string>) this.InitializePerspectivePlaceholderToolTip(...)` only compiles without the cast if that method's return type already converts implicitly to `IValueWrapper<string>`. If the cast was a real downcast or a user-defined conversion, removing it is a compile error rather than a behaviour change, so the build will catch it.

Some casts are not plain upcasts, and I leave them alone. The `(string) base.AreaName` and `(string) base.ControllerName` casts may be user-defined conversions on whatever type those properties expose. The `(Func<UrlValueWrapper>)` and `(UrlValueWrapper)` casts around `PreviousContextUrl` in the referer trigger may also carry real conversions. I touch only casts whose target I can confirm is a base type or an implemented interface. In this pass that means the update buttons and the table hierarchy (`_trrow3`, `_tdCell3`, the field set, the main section table and its first row and label cell). On the close-popup button and the cancel link I clear the `Controller` and `Text` casts and the trigger casts.

A simpler-looking option would be a blanket textual removal of every parenthesised type prefix. That is exactly what the hidden-member and overload cases make risky. I'd rather go cast by cast, relying on the compiler and on knowing the target type.

The same cleanup applies across other generated controllers. In the market bulk-action controller there is an `item.Value` cast to a concrete result-set model, a `ParentElement` cast, and a `(MVCViewElement)` cast used to reach `OnClick`. In the search controller there are `IMVCViewArgumentValue` and `IValueWrapper<bool>` casts. In the delivery report controller there are `Controller`, `ParentElement` and field-assignment casts. The `item.Value` one is a downcast, so dropping it is only valid if `item.Value` is already typed as that model. I should confirm that rather than assume it.

For verification, the project must build cleanly. Rendered output for the portal edit page should be unchanged: both save buttons still post to `PreSavePortal`, with `shouldReturn` false and true respectively, and the form blocked. The close button should still call `CloseModalSupportView`. The cancel link should still redirect to `PreviousContextUrl` and not open a new window. A test that builds the toolbar and asserts each element's `Controller`, `ParentElement`, trigger type and argument values would show that no overload or member resolution shifted.